When an enemy dies in a normal (non-friendly, non-PvP, non-local-arena) battle, the save only bumps raw kill counters directly inside BattleManager. The kill should be reported to the save as one event carrying the enemy's legend level and id, so the save can track it in one place.

Right now, in the enemy-death path, BattleManager takes the SavePlayer and edits it field by field. It increments killedEnmeyNum, and then picks one of killedLegendEnmeyNum1/2/3 from enemy.legendLevel, with level 3 and above all going into the third counter. That puts the save's bookkeeping rules inside battle code. It also drops the identity of the enemy that was killed, so the save cannot track anything per enemy id. I want one call on SavePlayer that receives the legend level and config.id. SavePlayer then owns the counters and any per-id tracking. The null check on sp stays. So does the guard that skips friendly, PvP and local-arena fights.

The wanted-list handling next to it stays as it is. It still adds enemy.id to beKilledWantedList when wantedConfigDic contains it and the id is not already listed. I still need to confirm that config.id is the identifier the save expects. I also need to confirm it is the same thing as enemy.id, or deliberately different from it. SavePlayer has to gain the method, and it must keep the legend buckets unchanged: 1, 2, and 3 or higher. A test should check that killing a legend-level-2 enemy raises both the total counter and the second legend counter. It should also check that kills in friendly or arena battles count nothing.